The hinged drawer handle puzzle item is inert. Touching the handle does nothing, it never swings under gravity, the drawer never slides, and the puzzle can never be solved. Loading a save also restores the drawer's stored position value without moving the drawer itself, so the drawer shows in the wrong place. The handle should turn about its hinge when dragged and fall back under gravity. When the drawer is allowed to move, it should slide between closed and its limit, and the puzzle should solve once it is pulled far enough. Movement sounds should play, the handle should settle when still, and saved drawer positions should show correctly.

Right now `Update`, `ApplyLimits`, `SimGravity`, `TouchStart`, `TouchMove` and `UpdateSleeping` are all empty. Touches arrive but nothing reads them. `AngularVelocity` and `LinearVelocity` never change, and nothing ever checks `DrawerMinSolvedPosition`. `LoadData` sets `TotalLinearMovement` and `DrawerMoveable` from the save, and its comment says outright that the `Drawer` transform is not moved. The class also never says which save-data type it wants, yet `LoadData` and probably `SaveData` cast the incoming data to `PuzzleItemHingedDrawerHandleSaveData`. That type probably has to be supplied through a `CreateSaveData` override, or the cast has nothing safe to work on.

I want a small hand-rolled simulation rather than Rigidbodies and a HingeJoint. The drawer has hard limits and is gated by `DrawerMoveable`, and both are easy to enforce on a scalar velocity. The save already stores the drawer as a scalar distance, so tracking `TotalRotation` and `TotalLinearMovement` keeps the state small. Each frame `Update` runs the sleep check, adds gravity at `HandleCom`, damps both velocities with `AngularDamping` and `LinearDamping`, and applies limits. It then rotates the handle about its local X axis and moves the drawer along its own forward axis by the same step it adds to `TotalLinearMovement`. Solving uses the `Solved` flag, so `ItemSolved` fires only once.

Gravity takes the direction from the hinge to the centre of mass, crosses it with down, and projects the result onto `transform.right`. That gives a signed push toward hanging straight down, which goes to zero at the bottom, and I scale it by 180 degrees per second squared. In `ApplyLimits` I cap the turn at `MaxAngularVelocity` and zero the slide when the drawer isn't moveable. Then I predict the next `TotalLinearMovement`. If that step would leave the range 0 to `DrawerMoveLimit`, I rewrite the velocity so the step lands exactly on the bound. This beats clamping position afterwards, because the transform and the counter stay in step. I guard it with `Time.deltaTime > 0` so a paused frame can't divide by zero.

For touch I build a plane through `HandleCom` facing the touch ray when the touch starts. On each move I cast both the previous and the current screen positions onto that plane and take the difference. The angular velocity comes from the lever-cross-delta projected on the hinge axis, divided by the lever's squared length and converted to degrees per second. The linear velocity is the delta along `Drawer.forward`. `TouchMove` also bails out when deltaTime is zero. A grazing ray could miss the plane, and I ignore the raycast result for now, which may need a look.

Sleeping counts time while both speeds are under `MinAwakeVelocity`. After `SleepTime` it zeroes both speeds and stops both audio sources. While asleep, `Update` returns early, so gravity can't wake the handle; a touch resets the timer. The audio volumes scale with speed against `AngVelocityForMaxAudio` and `LinVelocityForMaxAudio`. On load I offset `Drawer.localPosition` by the saved position minus the current `TotalLinearMovement` before assigning it, which keeps the transform consistent whatever state came before.

Tests should check several things. The drawer never leaves the range 0 to `DrawerMoveLimit`, even under large drags. It doesn't slide while `DrawerMoveable` is false. Solving fires once when the drawer passes `DrawerMinSolvedPosition`. A released handle settles below its hinge and then sleeps with its audio stopped. Loading a saved position moves the drawer transform there from either a closed or an open start.